The COM interop interface declarations in this file carry a redundant `(short)` cast inside every `InterfaceType` attribute, for example `InterfaceType((short) 1)`. This is noise that makes the declarations harder to read and draws analyzer warnings about unnecessary casts. I'd like the attributes written without the cast. The compiled result must stay exactly the same: each interface must still be declared as IUnknown-based, with the same GUIDs, the same DispIds and the same member order. The vendor type library depends on slot order, so any change in behaviour here would break dispatch.

Each interop interface here, including `IOADevice`, `IOADvrCapabilities`, `IOADvrDevice`, `IOAProgressEvent` and `IOAFile`, is marked `ComImport` with a `Guid`, `TypeIdentifier` and `InterfaceType((short) 1)`. The value 1 means the interface derives from IUnknown. That matters because the doc comment on `IOADvrDevice` says dispatch follows slot order rather than DispId. The `(short)` cast exists only to pick the `short` constructor of `InterfaceTypeAttribute`. The other constructor takes `ComInterfaceType`.

The cast turns out to be unnecessary. A constant int literal 1 fits in a short, so it converts implicitly to `short`. An int literal only converts implicitly to an enum when it is 0, so 1 cannot bind to the `ComInterfaceType` overload. Writing `InterfaceType(1)` therefore resolves to the same `short` constructor with the same argument. The emitted custom attribute blob should come out byte-for-byte identical.

The other obvious option is `ComInterfaceType.InterfaceIsIUnknown`, which would read better. It would switch to the enum constructor, though, and that changes the attribute's constructor reference in metadata. These are `TypeIdentifier` types that rely on type equivalence with the embedded vendor interop types. Equivalence is probably keyed on the GUID and identifier rather than on this attribute's constructor. Still, I'd rather not touch embedded metadata just for a readability cleanup, so I'll keep the numeric form and drop only the cast. Keeping `1` also keeps the value visibly tied to what the type library declares.

I only need to remove the cast and change nothing else. Attribute order stays as it is, even where `InterfaceType` comes before `Guid` on `IOADvrDevice`, and the GUIDs, DispIds, member order and `MethodImpl` markers stay untouched. Interfaces elsewhere in the file that I haven't gone over yet may carry the same cast, and I'll check for them so the style is consistent throughout. A useful test would load each interface by reflection and confirm three things: its `InterfaceTypeAttribute.Value` is still `ComInterfaceType.InterfaceIsIUnknown`, its GUID is unchanged, and its methods come back in the declared order. Comparing the attribute constructor's parameter type before and after would also confirm that the `short` overload is still the one in use.